A skin shown on a bubble sometimes appears at the wrong size. When a skin object comes from a pool, or any parent whose scale differs from the bubble's, it does not end up at the scale ratio set for that skin in the skin library. The skin should always sit on its anchor (eyes, body or outside) at exactly the library's scale, whatever parent it came from. Otherwise cosmetics look too big or too small. A test should cover a pooled skin landing on its anchor at the right scale.

In UiSkin's init path, the skin reads its texture, scale, anchor and depth from SkinLibrary.instance. It writes transform.localScale first and only then calls SetTransformPosition with the anchor, depth and the three anchor transforms. SetTransformPosition moves the skin under the chosen anchor. It probably reparents while keeping world values, and Unity then rewrites localScale to preserve the world scale under the old parent. So a skin pooled under a parent scaled by 2 keeps a doubled, or otherwise distorted, local scale on the bubble instead of the library ratio. There is also a smaller fault: the scale is built from Vector2.one, so the implicit conversion to Vector3 leaves z at 0 rather than the ratio.

The fix is to assign the scale after SetTransformPosition, once the parent is final, and to build it from Vector3.one so all three axes carry the ratio. I could instead change SetTransformPosition to reparent without keeping world values. But that would also change how position and rotation land on the anchor, and every other caller would need checking. Setting the scale last is local to this path and does not depend on how the reparent is done. The scale read itself stays where it is.

The test should build a minimal scene. It needs a Skin with an eyes anchor, a 0.5 scale ratio and a renderer, registered in a SkinLibrary's skin map under Cat. It also needs a UiSkin with a RawImage parented under a pool scaled by 2, and a bare RectTransform used as all three anchors. After Init, it should assert two things. The skin's parent is the bubble, and its localScale equals Vector3.one times 0.5, which pins both the ordering and the z component.